Saving the TACACS+ settings in the configuration editor crashes when no authorization mode is selected in the author-mode combo box. Saving should still work in that case and keep the authorization mode the configuration already has, so users do not lose their edits.

When the editor writes its controls back into the configuration, it assigns tacplus_author_mode from comboBox_tacacs_authorization_author_mode.SelectedValue with a direct (byte) cast. If SelectedValue is null, the unboxing cast throws and saving fails. That probably happens when the combo box has no selection, or when its data source was never bound or does not include the stored value. The lines right after it already follow a "keep what is there" pattern: for tacplus_author_types, only the ServerPublicGlobal bit is changed and the other bits are kept. Applying the same idea here, I keep the current cfg.cfg_Ext_2.tacplus_author_mode when there is no selection. I prefer that to writing a default such as 0, because a default would quietly change the device setting.

I am checking only for null. A non-null SelectedValue of some type other than a boxed byte would still throw, and whether that can happen depends on how the combo box's data source is built, which I still need to look at. A test should save with the combo box unselected and confirm that there is no exception and that tacplus_author_mode is unchanged. It should also confirm that a normal selection still gets written through.